The print-page handlers are cluttered with casts that do nothing: values converted to the type they already have or would get implicitly anyway. These make the coordinate and layout code harder to read and review. Please strip the pointless casts from this printing code and its sibling print forms, without changing where anything lands on the page.

In this print handler the origin shift casts PrintableArea.Left and Top to double before passing them to PrinterUnitConvert.Convert, and the title rectangle is built with (float)0. PrintableArea is a RectangleF, so Left and Top are floats. A float argument converts implicitly to double, and probably no float overload of Convert competes for it, while the int overload cannot take a float implicitly. So the double overload still gets chosen without the cast, and the TenthsOfAMillimeter result divided by -10 is the same value. The literal 0 converts implicitly to float in the RectangleF constructor. Both casts are noise, so I drop them. I keep the outer (float) cast on the Convert result, because TranslateTransform needs a float and a double does not narrow implicitly.

The sibling print forms have the same pattern and get the same cleanup: the identical double casts on PrintableArea, (float) on Int32.Parse results passed to TranslateTransform, and (decimal)0.0M in the rate, debtor and creditor comparisons, where the literal is already decimal. Nothing about behaviour should move. The thing to check is that the output of each form stays the same: same origin offset from the hard margin, same adjustment offsets, same title placement, and zero amounts still skipped.